The shop tests only cover buying with silver from the regular shop. Nothing drives the single mall navigator panel or the VIP and pay screens, so breakage there goes unnoticed until someone opens them by hand. I want two headless tests. The first opens a mall tab, checks that its items appear, selects one, and tries to buy it with a character that has no gold, which should bring up the buy dialog. The second opens VIP, steps to the next level, moves on to the pay screen and selects a pay item. Both should record the label text they see.

The existing test in ShopTests logs in with EnterCity, clicks through the shop using the SHOP and BUY path prefixes, and waits with Until for the silver label to read "700". The helpers it relies on (Find, Click, Text, Until and FrameLoop.Tick) already let a test open any UI prefab and read its labels. The mall navigator and the VIP and pay modules are not exercised at all, and their prefabs load asynchronously under UILayer with "(Clone)" names.

For the mall, I open it with ProxySingleMallNavigatorContent.Open(). Then I wait until the content pane's Items node exists and has exactly 2 children, because the list fills in after the panel appears and checking only that the node exists would race. One extra tick with FrameLoop.Tick lets the labels settle before I read them. The runtime child names are not fixed, so I pick an item by looking up GetChild(1).name rather than hard-coding a name. Clicking BuyBtn should bring up the shared buy dialog, so I reuse the BUY prefix and wait for its OkBtn.

For VIP, opening ProxyVipModule before the pay info has arrived would probably render empty labels. So I first wait until PayInfoModel.Instance.GetPayInfoVO() is non-null, then open the module, read the info, next-level and exp labels, and press NextBtn and PayBtn. The pay panel path is separate, "UILayer/PayModulePrefab(Clone)/Pay/". There I again wait for the Items node, tick once, and click the first child.

I don't yet know the exact strings these screens produce: the gold tip text, the VIP level wording, or how many pay items there are. So for now these tests print what they find with Console.WriteLine instead of asserting. Firm checks come once the output is known. What the tests do pin down right now is that every path resolves and every Until returns, meaning the panels open, lists fill, and clicks reach the buy dialog. The proxies and models they touch may need support elsewhere to work headlessly, and that still needs checking.